The item data parser silently drops the last row when the table text does not end in a newline, so an item can vanish from the game. Every row after the header should be parsed whether or not the file ends with a trailing newline.

ItemDataParser.ParseItemData scans the text one character at a time and adds a record only when it reaches a '\n'. Its own summary says a final row without a trailing newline is never added. Files saved without a trailing newline are common, and the loss is silent. The simplest fix is to make sure the input ends in '\n' before scanning. Adding a separate "flush the pending row" step after the loop would duplicate the row-building logic that already sits in the newline case. Appending '\n' only when it is missing leaves text that already ends properly unchanged. It also avoids adding an empty extra row.

The same pattern is probably in the other table parsers: save info, class, skill, convo, combat entries and the GPS data parser. I am giving them the same guard and updating their comments. Since the check is for "\n", a file ending in "\r\n" is already handled. A file whose last line ends in a lone '\r' would still get '\n' appended, which should be harmless wherever '\r' is skipped; I still need to check that in each parser. Empty input becomes "\n", which with one ignored header line should still yield no records. A test should confirm that input with and without a trailing newline gives the same records, including the last one, and that the record count does not grow.